The Avomark loyalty client has its host, login, password and terminal fixed in code, so it cannot be turned on or configured per site. Business code needs access to the user settings stored in the parametres table (name, value) from the business context. Avomark should then read whether it is enabled, and its credentials, from those settings.

Today ContexteMetier carries the connection, IsTLR and Logs, but nothing that reads user settings. The Avomark client probably needs something like ctx.UserParams.GetBool(PARAM_USE) and the host, login, password and terminal values. Without an entry point on the context, every caller would run its own query on parametres. I am putting a UserParams property on the context that builds a ParamsValues the first time it is read and keeps it in a field. Most contexts never touch settings, so I don't want the query in the constructor. A context from GetNewConnexion gets its own instance and reads the table again on first use. That is acceptable.

ParamsValues takes the context and loads everything in one SqlForEach. After that, its GetString, GetBool and GetInt64 calls do no further queries. A missing setting has to come back as false, 0 or an empty string and must not throw. Name lookup ignores case. Because the value is cached, a setting changed in the database is not seen by a context that has already read it. Tests should check those defaults, the case-insensitive lookup, and that the table is read only once.